The static accessor on ResourcesManager is spelled GLFTCommunicator, which is a typo of the glTF format name. It is used by viewers, thumbnails, conversion, tests and more, so the misspelling keeps spreading. Rename it to GltfCommunicator everywhere so the code names the format correctly.

ResourcesManager exposes the glTF communicator as GLFTCommunicator, with the letters of glTF transposed. That member is reached from many places. Callers use it for thumbnails (GetThumbnail, SendThumbnail, IsViewerHasThumbnail), CAD conversion (ConvertCADFile, SetMissingFileWithPath, IgnoreMissingFileAndForceConvert, StopAndDeleteCurrentRunningConversion), and model loading (SetDownloadId, GetDatasForDocumentId). The global test also reads the private _conversionId through Play.Get on it. I rename the member itself to GltfCommunicator, in normal C# casing. I don't keep an alias under the old name, because that would leave the typo alive and split callers between two names. The rename is mechanical.

I have to update every caller in one go, including the null-conditional uses in FooterModelViewerViewEditor and NewPlayerPageViewGlobal.OnDisable. Other references probably exist, and I should search for them, especially reflective or string-based ones that the compiler would not flag. The test that reads _conversionId only changes the accessor it goes through, so it still pins the same behaviour. Leaving the page during a missing-texture conversion should still delete that document.